Device provisioning still refers to the old device status names (Active, Pending, Disabled) and passes QR-code URL roots under argument names that the QR helper methods no longer take. The rest of the code now uses one enabled/new/disabled status set, so this file is out of step and probably no longer builds. I want provisioning to use the same status set as the rest of the code and to call the QR helpers with their current parameter names. Provisioning behaviour must not change: the same devices are refused or enabled, and the same QR roots are used.

Today the provisioning code checks and sets `device.Status` and `device2.Status` against `DeviceStatusEnum`. The first path returns null when the device is Disabled, before anything is written, and otherwise sets it to Active in memory before `device.Update`. The second path refuses a device that is Disabled, or Pending when `autoEnable` is false. Otherwise it sets the status to Active and saves it through `UpdateDeviceProvisioning`, which happens before the device type is checked. The QR branches call `QrCodeUtil.GetSpQrCodeUrl` with `mobileSpLoginEndpointWithPin:` and `QrCodeUtil.GetQrCodeUrl` with `mQrGenerator:`. Each passes either the public chart root or `customChartUrl`.

The need comes from the status consolidation across the codebase. The device-assignment code, the challenge and resync paths, and the FIDO code all move to `DeviceEnabledStatusEnum` with its Enabled and Disabled members. This file has to follow, or it is the last holdout on a type that is probably going away. The mapping I'm using is Active to Enabled, Disabled to Disabled, and Pending to New. A not-yet-enabled device is what Pending meant here, and New is the closest member. Because `Status` is stored as an int, I still need to check that `DeviceEnabledStatusEnum` gives Enabled, Disabled and New the same numeric values the old Active, Disabled and Pending had. If they differ, existing rows would be read differently, and the `autoEnable` gate could start letting through or refusing the wrong devices.

For the QR calls I am keeping named arguments rather than switching to positional ones. `GetQrCodeUrl` already takes a long run of positional parameters, and naming the root keeps it from landing in the wrong slot. The parameter names are probably `urlRoot` on `GetSpQrCodeUrl` and `urlroot` (lower-case r) on `GetQrCodeUrl`. Named arguments are case-sensitive, so I need to confirm each name against the actual signature. The behaviour stays as it is: a null `customChartUrl` falls back to the googleapis chart root, and any non-null value, including an empty string, is passed through unchanged.

This file casts to `(int)` where some neighbouring files cast to `(short)`. Comparing against the int-valued `Status` works either way, so I am leaving the casts as they are. Any remaining users of `DeviceStatusEnum` or `DeviceStatus` elsewhere in the project still need a sweep, along with any other callers of the two QR helpers that use the old argument names.

Tests should cover the behaviour. A Disabled device is refused in both provisioning paths. The first path refuses it without writing anything. In the second path, a New device with `autoEnable` false is refused, and with `autoEnable` true it ends up stored as Enabled. A successful provision in either path leaves the status Enabled. On the QR side, a null `customChartUrl` yields a URL rooted at the default chart endpoint, while a custom value, including an empty string, is used as given, for both the SP and OTP QR helpers.